The round-trip tests, which check that a settings page saves back every value it loaded, leave out the document information page and the run-after-save page. A loaded value could then be dropped or changed on save without anything noticing. Both pages should get the same coverage as the other pages.

The test class already has Page_stores_back_every_value_it_loaded(Type), which loads a page, stores it and compares the preset XML. Some pages already go through it by way of a Pages list. I am now covering the security, text watermark, document information, profile, run and signature areas, but not all of them fit that helper. The text watermark page is already in Pages. The security, profile and signature pages load resource dictionaries, so they need WPF objects and can't run in this plain test. That leaves AfterSaveActionComponent and DocumentInfoComponent. The document info page now lives in the DocumentInfoComponentNamespace with its new atoms, so I refer to it by that qualified name.

I am not adding these two to Pages. Instead I put them in a separate FieldPages source in its own region, with a comment explaining why the other pages are left out. The theory only calls the existing helper, so each page should show that every field it loads is written back unchanged.